Rotating a page and then saving and reopening the document should keep the page rotated. Its text and images should also stay where they were on the page. A rotated page must survive a save round trip intact, so users can rotate pages without corrupting the layout.

The round-trip tests already cover moved and inserted images, but nothing checks a page whose rotation was changed before saving. I suspect the save path does not handle rotation cleanly. It probably either drops the rotation or folds it into the content coordinates, so text and images land somewhere else once the document is reopened. I still need to look at how saving handles the page rotation attribute. The approach I want is to keep content in unrotated page space and store the rotation only as the page's own rotation value. Rewriting the coordinates to match the rotated view would make every later hit-test and move depend on the rotation.

The test rotates page 1 of a sample copy to e_90 and goes through SaveAndReopen. It then checks five things. The rotation reads back as e_90. GetLineInfoForLineMovement at (200, 777) still finds the Needle line. That line's x1 falls within 56 to 57.5. Exactly one image remains, with y1 within 727 to 728.5. The narrow ranges allow for float noise but would catch any 90° shift of the content.